The project class no longer builds against the shared funGene library. Its document-type members were renamed: the project, map and view kinds are now called Proyecto, Composicion and Vista, and the old h-prefixed names are gone. The class should report its own type under the new project name, and recognise maps and views by the new names, so that the solution compiles and document classification keeps working.

Today clsProyectoMisSapos returns eTiposForm.hProyecto from its Tipo property. esUnMapa and esUnaVista read an item from FEstado, cast it to IProyectoDocu, and compare its Tipo with eTiposForm.hMapa and eTiposForm.hVista. Those h-prefixed members are probably gone from funGene.funDeclara.eTiposForm, so the references no longer resolve. clsMapa shows the new naming: it now returns eTiposForm.Composicion. That means map-type items have to be checked against Composicion, not some other "Mapa" value.

The fix is a straight rename to Proyecto, Composicion and Vista. I don't add aliases in the enum, since other files such as frmTabla_2, frmProCapa_2 and frmVistaSimple are already moving to the new funGene names (the RestriccionTeclas values, for example). One edge case: if any code writes Tipo as a number, for example into saved project files, the underlying integer values of the renamed members need to be checked so older projects still load correctly. That still needs a look.

A test should build a project holding one map and one view. It should check that esUnMapa is true only for the map and esUnaVista is true only for the view, and that the project's Tipo equals Proyecto.